Three achievement unlocks in the session code still pass placeholder strings like "YOUR_ACHIEVEMENT_ID_DISTANCE" instead of real Google Play achievement IDs. These are the 300-distance run, the 20000 total-distance milestone and the pachinko loss. Players never actually earn them. Report the real IDs so these achievements unlock properly.

Right now `Session` calls `Game.GameServices.ReportAchievement` with literal placeholder strings in three places. One is when a submitted score's `Distance` exceeds 300. Another is when the persistent "totalDist" stat passes 20000. The third is in the pachinko lose branch. Google Play will not recognise those placeholders, so the reports do nothing useful. The thresholds and conditions are fine and I am keeping them exactly as they are. Only the identifiers are wrong.

Rather than pasting raw ID strings inline, I am pointing each call at a named constant on a shared `GooglePlayAchievementIds` holder: `PASS_300`, `TOTAL_DISTANCE_20K` and `NO_PRIZE`. That keeps the IDs in one place and lets tests refer to the same values. The dialogs/services test that checks the pachinko loss log still expects the old placeholder text after "UnlockAchievementById". It needs to build its expected string from `GooglePlayAchievementIds.NO_PRIZE` instead. Those constants need to hold the real console IDs. I should also search for any remaining "YOUR_ACHIEVEMENT_ID" strings elsewhere in the project.